Tidy up two small spots in the DNS display code. DisplayDnsAddresses declares a throwaway int and a Boolean flag just to test whether an address begins with a digit, and the log toggle uses a clumsy ternary. The behaviour must stay exactly the same.

In DisplayDnsAddresses I declare ip and IsNumeric at the top of the method only to hold the result of int.TryParse on the first character of each address, and then compare IsNumeric == true. The parsed value in ip is never read, so both locals are noise. I can call TryParse directly in the if condition and pass a discard for the out argument. Keeping TryParse rather than switching to char.IsDigit avoids any subtle change in what counts as a digit. Addresses starting with a digit are still kept, and ones like fec0: are still dropped. I should check that the project's language version supports out discards.

In lblDNS_DoubleClick, txtMsg.Visible ? false : true is just a negation, so !txtMsg.Visible says the same thing more plainly. A quick check should confirm that the DNS box lists the same addresses as before and that double-clicking the label still shows and hides the log.